The OAuth service signs the user out whenever a token refresh fails, even when the cause is a cancelled request or a transient network error. It also disposes an HttpClient that a caller passed in and still owns. A flaky connection should not wipe stored tokens, and a shared client should stay usable after the service is disposed.

Today the refresh path wraps the token request in a bare catch. Any exception sets _tokens to null and raises TokensCleared, so a cancellation or an HttpRequestException from a dropped connection is treated the same as a rejected refresh token. The user is logged out for something that a retry would likely fix. I want to narrow the catch with an exception filter that lets OperationCanceledException and HttpRequestException propagate and leaves the current tokens intact. Other exceptions still clear the tokens. That covers TaskCanceledException, since it derives from OperationCanceledException. Callers of the refresh method probably need a look to confirm they tolerate these exceptions escaping.

Separately, Dispose always disposes _httpClient, even when the constructor received it from outside. I'll record ownership in a flag, set only when the service creates the HttpClient itself, and dispose only in that case. Tests should check three things. A network failure and a cancellation each keep the tokens and do not fire TokensCleared. Other failures still clear them. An injected client is still usable after Dispose.